The stage logic component exposes its block container and its block logic under the names `Con` and `Con1`. These names say nothing about what they return, and the trailing digit makes `Con1` look like a copy of `Con` when it is a different type altogether. Tests, the stage maker and other callers read poorly and are easy to get wrong. The two accessors should be renamed after what they return, `BlockContainer` and `BlockLogic`, with every caller updated to match. Behaviour must not change: each accessor still returns the same instance it returns today.

The game's stage logic class has two read-only properties. `Con` returns the `BlockContainer` field `container`, which, according to its doc comment, is made in Awake and stays the same instance for the life of the component. `Con1` returns the `BlockLogic` field `logic`. Callers use them for different things. Tests in this file call `Con.GetBlock`, `Con.GetTopObstacle2` and friends to scan the board, and pass `Con1` to `BlockUtil.FindDraggableBlockList`. The stage maker hands both to `logic.Init`. Other tests use `Con` as an enumerable of blocks with `Where`.

The need is readability. `Con1` gives no hint that it is a `BlockLogic` rather than a second container, and `Con` on its own is cryptic. Each property already has a clear type, so the plainest fix is to name each one after its type. I thought about renaming the backing fields as well. They are private, though, and the property names are what callers see, so I am leaving the fields alone. I also thought about keeping the old names as obsolete aliases. The callers all live in this codebase, so a clean rename keeps one name per thing and avoids ambiguity.

Naming a property after its own type is legal in C#. Inside the class, though, any unqualified use of `BlockContainer` or `BlockLogic`, such as a static member access or a type reference, could bind to the property instead of the type. It still needs a look whether the class refers to those types by simple name anywhere besides the field declarations. Where it does, the fix is to qualify with the namespace. The getters keep their bodies, so the returned instances do not change.

Every caller has to move to the new names together, or the build breaks. In this test file that covers `LongestChain`, `Three`, `OnJelly`, `OffMice`, the inline scan in the no-match test, the boost test that compares the block at (3, 3) before and after a touch, and `Draggable`. Outside it, the other test classes and the stage maker's `Init` call need the same edit. Any further uses in files I have not yet touched need a search for `.Con` and `.Con1`. `Con1` has to be renamed on its own rather than caught as a prefix of `Con`, so I will search for both names whole.

Behaviour stays the same, so the existing tests are the check. They must compile against the new names and pass unchanged. The boost test's `Assert.NotSame` on `GetBlock(3, 3)` and the hint test that compares the line-effect pair with `FindDraggableBlockList` both depend on the accessors returning the live container and logic. A green run shows the rename kept those identities intact.